On the output flow chart, the output EQ buttons always open the 10-band window (outputWindow10). On devices whose sync data fills the 7-band window or the YW window, the user sees empty or wrong EQ data. The button should open whichever window the sync data actually went into.

Right now the out1_EQ to out4_EQ handlers always set the title, tab and This_TONGDAO on QuanJu.outputWindow10 and then show it. The sync receivers, though, put the output EQ into different windows depending on the device. Some paths fill outputWindow, one path fills outputWindow_YW through RD_12.setCH_out, and the rest leave it in outputWindow10. So the target window is only known at sync time. I plan to record it in a static field in QuanJu, next to the other shared windows. Each sync path that writes to outputWindow or outputWindow_YW sets this field. It has to go back to outputWindow10 on every device open, so I reset it at the end of the existing window-init method. That way a stale value from an earlier device cannot carry over.

On the button side I keep the current outputWindow10 code unchanged and add a helper that handles only the other two windows. It mirrors the same steps: set the title resource to "out"+n, select the tab, set This_TONGDAO with a 0-based channel, then ShowDialog. If the field still points at outputWindow10, the helper returns false and the existing code runs. Tests should check that after each sync type the buttons open the matching window on the correct channel tab, and that reopening a device falls back to outputWindow10.